Several methods in the Board class walk the two-dimensional Tabs grid with the same boilerplate. Each one copies the array into a local, reads both dimension lengths, and nests two index loops just to visit every tab once. This happens in the tab despawn cleanup, FadeIn, FadeOut, and the method that counts tokens and blocked tokens. The extra scaffolding and indentation bury the actual per-tab logic and make these methods harder to read and review. I want each of these traversals expressed as a plain visit of every tab. Behaviour, order and results must stay exactly the same.

Right now every place that touches all tabs does the same dance. It assigns this.Tabs (or Board.board.Tabs) to a local BoardTab[,], calls GetLength(0) and GetLength(1), and runs i and j loops to pull out tabs[i, j]. None of these bodies uses i or j for anything except that lookup. Position data comes from boardTab.Coluna and boardTab.Linha, not from the loop indices. So the indices are pure noise, and they push the real logic two levels deeper than it needs to be.

In C#, foreach over a rectangular array visits every element in row-major order: the last dimension varies fastest. That is the same order the nested loops produce with i over dimension 0 and j over dimension 1. I can replace each double loop with a single foreach over the grid, and the set of tabs visited and their order stay unchanged. I'd rather do that than write a shared helper that takes a delegate. A helper would add a new name and an allocation per call for a change that is only about readability. foreach over the array is the idiom the language already offers.

The edge cases are the ones the current code already handles, and I keep them as they are. In the cleanup path the null check on this.Tabs stays outside the loop, and each element is still tested with the Unity truthiness check before anything is despawned. The tab's Token is despawned before the tab itself, as now. FadeIn and FadeOut do not null-check elements today, and I leave that alone. They read this.Tabs without a null guard, which is also unchanged. FadeOut sets Status to bsNotCompleted before iterating, so that assignment stays ahead of the loop. In the counting method, single and single1 are still initialised to zero before the loop. The seven separate conditions each still add one to single1 independently, for chain_1, chain_2, Rock, Box, Earth, EarthGem and Weed. I merge none of them, even where they could be combined, so the arithmetic is identical.

One subtlety: foreach over an array iterates a snapshot reference to the array taken at loop start, just like the old local copy. If any body reassigned Tabs mid-loop, behaviour would still match. Despawning tabs inside the cleanup loop does not mutate the array itself, so iteration is unaffected. The visual delay computations are untouched. FadeIn uses distance to the grid centre divided by 10, and FadeOut uses distance to (TotalColunas, 7) divided by 10. The comments explaining those delays move with their statements.

No other file has to change. These are private loop bodies inside existing methods, and no signatures change. I should still search the rest of the class for further GetLength-based traversals of Tabs and decide whether they get the same treatment. Any loop that actually uses the indices must keep them.

For testing, the thing to pin down is equivalence. The counting method should return the same totals for a board containing a mix of chained and blocking token types, including tabs with no Token. FadeIn and FadeOut should call FadeIn or FadeOut on exactly the qualifying tabs with the same delays. A check that the cleanup despawns every tab and every token exactly once, tolerating null entries, would cover the remaining path.